When a spool listing containing kanji is saved as PDF, each page stream's /Length is wrong. It counts characters rather than bytes, and each Shift_JIS kanji takes two bytes. Readers that trust /Length can cut off or misread pages. The stated length should equal the actual byte count of each stream.

For the default stream encoding, PdfHandWriter passes sb.Length into SetParams as the stream length, and that is a character count. The text is written out as Shift_JIS, so every kanji makes the bytes outnumber the characters and /Length falls short. The Hex branch also passes sb.Length, but it writes only ASCII, so there the char count already equals the byte count. I'll correct its comment and leave its behaviour alone. For the default branch I'll use DorreRex.Ebcdic.EncShiftJis.GetByteCount on the same string. That encoding is probably the one the stream is written with, so the two agree. Measuring the encoded bytes afterwards would also work, but it means reshaping SetParams.

The existing test writes two pages that include kanji and already checks PageCount. I'll add a check on the raw bytes, read through Latin-1 so each byte maps to one char. It finds every "/Length N >>\nstream\n" header, expects exactly two, and asserts that "\nendstream" sits exactly N bytes after each header. That pins down the byte count directly rather than relying on how lenient PdfPig is when it opens the file.